When the client sends a reserved-match request and the match info it needs is missing, it logs an error but still goes on to call Send with a null message. This happens for a normal match whose NormalMatchInfo is null and for an elixir match whose ElixirMatchInfo is null. In both cases the client should stop after logging, and nothing should be sent.

Right now, when the match type is a normal match and NormalMatchInfo is present, the code builds a ReservedMatch from its ArenaToken and the two players' oidAccount values, then clears NormalMatchInfo. If it is absent, the else branch logs "MatchResult is null." and carries on. That leaves message null, and the existing comment admits the null still reaches Send further down. The elixir branch has the same problem: its else logs "Elixir MatchResult is null." and falls through, ElixirMatchInfo is set to null, and execution continues toward the send.

The smallest fix is an early return in each error branch. I could instead put a null check on message just before Send, but that would be a check far from where the failure starts, and it would hide which branch failed. With the return in place, the elixir branch no longer runs the `ElixirMatchInfo = null` line when the info is missing. That is harmless, because the value is already null, so I'll drop the "cleared whether or not" comment. I'll also rewrite the normal-branch comment to say it returns. A test should check that no Send happens when either info is null, and that the normal path still sends once and then clears the info.